The capture graph still declares its frame-handler and status events with the old dramevanWorkerManager.Media.MediaSource delegate types. Meanwhile, the new graph interface, its callers and the frame event use AudioCapture.Media.MediaSource. The graph should use one set of delegate types, so handlers can be attached and the project builds.

In this class, m_eOnFrame already uses AudioCapture.Media.MediaSource.tFnOnFrame. Its siblings m_eOnFrameHandler and m_eOnStatus, and the local in GetOnFrameSubscriberCount, still use the dramevanWorkerManager.Media.MediaSource types. The IGraph interface declares AttachEventHandlers and DetachEventHandlers with the AudioCapture.Media.MediaSource tFnOnFrame and tFnOnStatus delegates. The attach code probably does += on these events, and that fails to compile when the delegate types differ, even if the signatures match. I would rather switch the declarations than add wrapper delegates or adapters. The old namespace is probably dropping out of this project, and with one consistent type the events can take handlers directly.

Other uses of the dramevanWorkerManager types in this file and elsewhere still need a look. The GetOnFrameSubscriberCount local must match the event type it copies under thisLock. The CaptureGraphTests fixtures exercise creation, status and recording through IGraph. A test attaching a frame handler and checking GetOnFrameSubscriberCount would pin the wiring down.